Administrators searching client activity records across tenants need to filter by user. The user field should match either the login name or the Chinese display name, and the creator's Chinese name should appear on each record. Today the user lookup only matches a login name or an email address.

The user lookup class in Mirero.Saas.Authorization.Users offers only FindByNameOrEmailAsync. It matches UserName or EmailAddress in a single query, in one unit of work. The activity query resolves the user filter to one user. That filter can hold a UserName or a UserChName. Each record's CreatorUserId also has to be turned into a readable name. Without a way to find a user by id, or by Chinese name alone, the app service would have to query the repository itself.

I'll add three [UnitOfWork] methods that follow the existing style. FindById takes a string id, parses it with long.Parse and calls FirstOrDefault, so a non-numeric id throws. FindByNameAsync matches UserName only. FindByUserChNameAsync matches UserChName only. The callers can then try the login name first and fall back to the Chinese name. Tests should check that both name forms find the same records when a tenant is given. They should also check that a user filter with no tenant is refused.